The curve-subdivision code that computes each segment's chord length casts values to double even when they probably already are double. The casts add noise to already dense code and hint at a conversion that does not happen. The wanted outcome is cleaner expressions with identical numeric results.

There are two places that divide a length by `count` to get `everityLength`, the length of each piece. In the Bézier branch the code divides `line.Length` of a `BezierCurve` held as a `YHLine`. In the later branch it divides `totalLength`, which is declared as a double from `line.Length` just above. Both divisions start with an explicit `(double)` cast. For `totalLength` the cast clearly does nothing. For `line.Length` it is probably redundant too, because the later branch assigns `line.Length` straight to a double. That suggests `Length` is already a double, but I still need to check the property's type on `YHLine`.

That check matters. If `Length` were an integer type and `count` is an int, dropping the cast would turn the first expression into integer division and shorten every segment. If `Length` is double, the division stays floating point whatever type `count` has. So removing the casts changes no result. No other lines need to change. A test should subdivide a curve whose length is not a multiple of `count`, and confirm that the segment lengths keep their fractional part.